The string properties on this object (comments, fromEmail, htmlCode, itemTitle, link, stream, toEmail, userName) can throw when they are read or assigned. The failure appears once a property has been set to null, for example after assigning null or loading a record with a missing field. After that, the next read or write fails with a duplicate-key error instead of behaving normally. Each property should read as an empty string whenever it has no value, and should accept a new value at any time without throwing.

Each of these eight properties stores its value in `this.properties` under a fixed string key. The getter and the setter both check whether `this.properties[key] == null`. If it is, they try to seed an empty string by calling `this.properties.Add(key, "")`. The getter then returns the stored value cast to string, and the setter overwrites the entry with `value`. The null check reads through the indexer without a guard, which suggests the collection returns null for a missing key rather than throwing, much like a Hashtable. I still need to confirm the declared type of `properties`.

The check treats two different states as one. The indexer yields null when the key is absent, but also when the key is present and holds null. `Add` only works in the first case. In the second it throws, because the key already exists. The second case is easy to reach: the setter happily stores `value` even when the caller passes null. After that, any later get or set of the same property hits the null branch and calls `Add` on an existing key. So one null assignment makes that property unusable for the rest of the object's life, and the same is true if whatever fills `properties` puts a null in.

The fix is to seed the default through the indexer, writing `this.properties[key] = ""`. With a Hashtable-style collection, indexer assignment inserts the key when it is missing and replaces the value when it is present. One statement then covers both states. I considered checking `ContainsKey` first and choosing between `Add` and assignment, but that adds a branch to sixteen accessors and gains nothing. I also considered replacing the null test with a `ContainsKey` test, but that would stop a stored null from being turned into "" on read. The getters are meant to return an empty string when there is no value, so assignment keeps that.

In the setters, seeding "" right before writing `value` is now redundant, because the next statement overwrites it anyway. It is harmless, though. I will make the same one-line substitution in every accessor so all eight properties follow one pattern, rather than reshaping the setters in this change. The getter still writes "" into the collection when it finds null. Reading a property can therefore change the stored state, as it already did when the key was missing.

Casing matters here. The keys are "comments", "fromEmail", "htmlCode", "itemTitle", "link", "stream", "toEmail" and "userName", and each accessor reuses its own literal, so nothing about key lookup changes. Assigning null through a setter still stores null, and the next read turns it into "". If `properties` turns out to be a generic dictionary whose indexer throws on a missing key, the existing null check would already fail before reaching this code. That would be a separate problem worth looking at, but it is not what this change addresses.

A test should start from a fresh instance and confirm that each of the eight properties reads as "". It should then assign null to each property and confirm that a read returns "" without throwing. It should also confirm that a further assignment of a real string succeeds and reads back unchanged. Finally, it should set a property to null twice in a row to make sure no duplicate-key error appears on either path.